The test harness's settings panel has no sound page, and the settings manager it builds has no audio mixer. That leaves the volume settings untested from end to end. We need coverage showing that the sound page's sliders match the current volumes when the page opens, that moving the effects volume and applying it saves it, that the next run feeds the saved volume into the mixer, and that Reset Defaults returns it to 100.

Right now the scene builder wires up SettingsManager with neither a myAudioMixer nor an audioVolumeCurve. The settings panel opens only the graphics, controls and keybinds pages, so no journey can reach the volume settings or look at what they do to audio. The gap sits in the harness, not in the game. I am adding a "Sound Panel" page with a "Sound" menu button. modalSettingsControl.audioPanelSave gets a SaveSettings component, which follows the same pattern as the controls page. The page holds one whole-number Slider, 0 to 100, for each of the four volume types. Each slider calls ChangeSetting when its value changes and re-reads GetSetting when the page opens. The manager gets a named AudioMixer and a linear curve from -80 dB to 0 dB. With that curve I can state the decibel values exactly.

The test follows the J10 keybinds test. Through Program.Command it clicks the effects slider, then presses and releases LeftArrow twice, so each slider step is a real input and not a value set directly. Then it applies. The saved Settings string should contain SoundEffectVolume="98". After EngineLoop.Reset and a reload, volume_SFX should read -1.6, because 0.98 on the curve is -1.6 dB. The reopened page should show 98. Reset Defaults followed by Confirm should bring back 100, 0 dB, and a saved value of 100.

One thing to keep straight: the slider refreshes when the page opens, so the first assert on 100 checks the opening sync and not the slider's own default.